The server no longer matches the shared definitions it is built against. The item-timing values, the stat that combines by adding, and the cue kind that carries an aimed effect now go by different names there: Carried, Held and Worn for item timing, Regen for the adding stat, and Aimed for the cue. The server still uses the old spellings in stat totals, in how stats combine and in move checking. It should build again and keep behaving as before, so that stat bonuses, stat combining and the rejection of bad moves stay correct.

The stat total walks the hotbar and applies an item's Numbers when its timing is OnHotbar, or WhenSelected and the slot is the held one. OnHotbar items count once per copy, with the count clamped to between 1 and 8. Next it applies the worn and off-hand items whose timing is WhileWorn. Apply combines share stats as independent chances, adds DamageAdd, and multiplies every other stat. The move check rejects Effect or Burst cues whose effect index is out of range or whose part is not on the body. These names are probably gone from the enums now, so this file has to follow them.

I map OnHotbar to Carried, WhenSelected to Held, WhileWorn to Worn, DamageAdd to Regen and Burst to Aimed. The logic stays as it is: the same copy clamp, the same check against s.State.Held, the same share formula. I keep the rename mechanical rather than reworking the stat loop, because the aim is to match the new vocabulary, not to change any rule. I also update the Apply summary so it names Regen as the stat that adds, since the comment would otherwise describe a member that no longer exists. One thing I still want to check is whether Regen really is the stat that used to be DamageAdd. If it is a different stat, then the additive branch changes meaning.

The same change has to reach the other server code that uses these enums. That includes CraftResult, MatchPhase, EquipMoveKind, and CountsWorn, which will test Worn or Carried. The stat total also applies Worn items from the worn and off-hand slots and then walks EquippedDefs filtered by CountsWorn. That overlap needs a look, so I know how a Worn item is counted across the two loops. A test should pin down several things: a Carried stack adds once per copy up to 8; a Held item counts only in the held slot; Regen adds while other non-share stats multiply; and an Aimed cue with an out-of-range effect is rejected with the existing message.